When a search is created with a start time whose kind is local, the FSS server receives the wrong instant. The wall-clock digits go out unchanged with a literal "Z", so the time is shifted by the machine's UTC offset. Callers should be able to pass local or UTC times and have the server get the same moment in UTC. This matters because a shifted search window returns results for the wrong period.

The client's serializer writes dates through an IsoDateTimeConverter with the format "yyyy-MM-ddTHH:mm:ss.fffZ". The comment there says it relies on the UTC handling set up above it. But the converter formats the DateTime value it is given and never sees that handling. A Local DateTime therefore keeps its local digits and gets a "Z" stuck on the end. I could make callers convert first, or convert inside SearchCreateRequest. The cleaner fix is to give the converter DateTimeStyles.AdjustToUniversal, so every date the client sends is normalized in one place. I also need to correct the comment that claims the converter relies on the earlier setting.

The existing JsonRpcClientTests round trip only sends DateTime.UtcNow, so it cannot catch this. I'll change the test peer's Search.Create to take a JObject, read "startTime", and record it as a UTC DateTime in a StartTime property. Converting with ToUniversalTime keeps the comparison independent of how the peer parses the "Z". The test then sends a fixed local start with zero milliseconds, because the format keeps only three fractional digits and an exact comparison must survive that. It asserts the peer saw start.ToUniversalTime(). The end time stays UtcNow and is not checked. On a machine whose zone is UTC the test cannot tell the two behaviours apart, but it still passes there. The call order, transaction ID and ping checks stay as they are.